The menu tests cannot use the shared Play.Start helper. It is meant to give each test a fresh game, with statics as a new process has them. On this runtime, though, it does not re-run static initializers once a type has been initialized, so values such as AdsManager.discountRate come back as 0 after a restart. This file works around it with its own private copy of the start routine. I want Play.Start itself to restore every game static to its true starting value, so all tests share one correct fresh start and the duplicate is no longer needed.

Right now this test class has its own static Start(scene, keepPrefs). It is almost a copy of Play.Start. Unless keepPrefs is set, it points PLAYERPREFS_PATH at a new temp file. For every non-generic type in the game assembly, it nulls each static field that is neither const nor readonly. It then calls the type's static constructor through a DynamicMethod built with Reflection.Emit. After that it resets the engine, registers the scenes, loads the scene and runs one frame. Play.Start does the same, except it calls TypeInitializer.Invoke. The local Start's comment explains why that is not enough: on this runtime, Invoke does nothing for a type that is already initialized. So after a restart the fields stay nulled or zeroed, and AdsManager.discountRate ends up at 0.

The cause is in the shared helper, not in these tests. Fixing it only here leaves every other user of Play.Start with wrong statics, and it keeps two start routines that can drift apart. So I want to fix Play.Start and then point every call in this file at it. That covers the plain starts, the keepPrefs restarts in Job03, Job04 and SaveAndLoadPlayerPrefs, and the StartWithCoins helper and the distance-format loop. Once the local Start is gone, the System.Reflection.Emit import has no use left, so it goes too.

I could move the emitted-IL trick into Play.Start. But calling a .cctor again from a dynamic method depends on runtime behaviour I would rather not count on. It also runs each initializer a second time, with whatever side effects that has. A simpler model is to capture the statics once. When Play is first used, I force every type's class constructor to run with RuntimeHelpers.RunClassConstructor. Then I read each non-literal, non-readonly static field and keep the (field, value) pairs. Each start then just writes those values back. No initializer runs twice, and nulling everything first is no longer needed.

That snapshot is only correct if it is taken before any game code has changed a static. It lives in a static readonly field of Play, so it is built the first time Play is touched. In these tests, that is the first Play.Start call, so it should hold. If some other test reads or writes game statics without going through Play first, the snapshot would capture dirty values, and that is worth checking. Readonly and const fields are skipped, as they were before. Another point to look at: the snapshot stores object references. If game code changes a static list or array in place rather than replacing it, restoring the reference would not undo that. I should check how fields like GameManager.characters and levelPrefs are filled on start.

The PLAYERPREFS_PATH handling stays as it is in Play.Start. A fresh temp file is used unless keepPrefs is set, so the restart-with-saved-prefs pattern these tests rely on keeps working through the shared helper.

For tests, the existing ones already pin most of this down once they go through Play.Start. Job02 depends on the discount state after a fresh start, which is exactly the AdsManager.discountRate case. Job03 checks that currency and unlocks are back to 0 and locked after a keepPrefs restart, and Job04 that slider volumes survive one. The save/load and distance-format tests check that a second start reads back what the first one saved. A focused check would also help: after a run that changes AdsManager.discountRate, a new Play.Start should bring it back to its starting value rather than 0.